In the command tree dataset, the link tables UserGroupCommands and DeviceSerieCommands put their columns as ID, Command, then the owner (UserGroup or DeviceSerie). That order does not match the layout the rest of the program expects for these link tables, so positional data lands in the wrong column. The owner column should come right after ID, and the generated add-row helpers should follow that order. Separately, loading rows into the Commands table should let the caller choose whether earlier pending edits are accepted first and whether loaded rows end up unchanged. This keeps row states meaningful.

Today UserGroupCommandsDataTable.InitClass adds ID, then Command, then UserGroup. AddUserGroupCommandsRow follows that order: it takes the CommandsRow parent before the UserGroupsRow parent and writes their first values into slots 1 and 2 of the item array. DeviceSerieCommandsDataTable works the same way with DeviceSerie in place of UserGroup. Anything that fills or reads these tables by column ordinal, through ItemArray or a positional load, therefore treats the command as column 1. The wanted layout has the owner at column 1 and the command at column 2.

I could leave the tables alone and reorder values at each call site. But then the ordinals stay wrong for every reader, and this typed dataset is meant to describe the layout. So I change the table definition itself. In InitClass, UserGroup and DeviceSerie get added before Command. The AddXxxRow signatures and slot assignments get reordered so the owner parent fills slot 1 and the command parent fills slot 2. The unique constraint on ID and the AllowDBNull settings stay as they are. They refer to the column fields, not to positions.

Most callers of the add-row functions are easy to fix. CommandsRow and UserGroupsRow (or DeviceSeriesRow) are different types, so a call passing two real rows in the old order will probably fail to compile. A call that passes Nothing for one parent fails to compile as well, since the other row is still of the wrong type for its new position. I need to find every caller, plus any code that reads these tables by index or relies on ItemArray order, and switch those to the named columns. Relations and foreign keys built in the dataset's InitClass use the column fields, so they should still be right. The schema file behind the generated code also needs a look, so that a regeneration does not bring the old order back. DeviceSeriesDataSet inherits from this dataset and gets the new order automatically.

For Commands, I add overloads in the partial CommandsDataTable, next to the hand-written part. BeginLoadData takes a flag that calls AcceptChanges before loading starts. That way edits made earlier stop counting as changes, and only rows added during the load show as Added or Modified. EndLoadData takes a flag that calls AcceptChanges after the base EndLoadData, so loaded rows end up Unchanged. Without the flag they keep their row state, for callers that want to save them later. I use Overloads so the parameterless base methods stay available.

There are edge cases. AcceptChanges covers the whole table, not just the loaded rows, so any deleted rows pending at that moment are removed for good. Also, if the base EndLoadData throws because loaded data breaks a constraint, the accept step after it never runs, and the rows keep their states. That seems right, since a failed load should not look committed.

Tests should pin down several things. The ordinals of UserGroup and DeviceSerie should be 1 and Command should be 2 in both link tables. An add-row call with both parents should put each key in its named column. A call with one Nothing parent should leave the right column empty. For Commands, I want to check row states after a load with each combination of the two flags: a row edited before the load should be Unchanged when the begin flag is set. Loaded rows should be Added when the end flag is off and Unchanged when it is on.